In ShelemView, two nullable tuple fields, the pending hand shove and the opponents' lift, use bare tuple types. Every read goes through Item1/Item2/Item3, and that hides what each slot means and invites mix-ups. Each slot should carry a meaningful name while the behaviour stays exactly the same.

Today `_shovedTo` is declared as an anonymous `(int, int, int)?`, and `_theyLift` is an `(int, int[])?`. Code that reads them has to use positional ItemN access. From the field names and their neighbours, `_shovedTo` seems to hold a card index plus a horizontal and a vertical shove offset. `_theyLift` seems to hold the seat doing the lift and the seats involved. I'm naming the elements Index, Across, Down and seat, who, so readers and call sites can state intent. Tuple element names are a compile-time label only. The runtime ValueTuple type, equality and assignment from unnamed tuples all stay the same, so this cannot change behaviour.

I prefer this over small record structs because it keeps every existing construction site compiling and adds no new types. The naming casing is mixed: PascalCase for the first tuple and lower case for the second. That is a choice I should look at again before settling. Usages in this class that still say Item1 and so on probably need to move to the new names for the change to be worth making, and I still need to look for them. A test only has to confirm that shove and lift behaviour is unchanged.